The bag can't be used from the main screen yet. Tapping the bag button does nothing. Even when the bag panel exists, its grid stays empty. The player can't select an item, and the use, sell, put-on, take-off and close buttons have nothing behind them.

The wanted behaviour:
- Tapping the bag button hides the main UI and opens the bag.
- The bag shows one entry per item the role owns, with its count and whether it is worn.
- The player can pick an entry and use, sell, equip or unequip it through the server.
- Closing the bag brings the main UI back.

Right now BagMain only registers and clears its static instance. It already has a grid, a selected-item slot, the bSendMsg flag that marks a request in flight, and ShowEquipInfo for the worn-count label. Nothing builds the item views, so the grid is empty. No action reaches the server. BagItem can show a count but can't be selected, and BagButton only handles the new-item dot.

I'll fill the grid in Start and then call ShowEquipInfo so the label is correct from the first frame. I'll load the BagItem prefab and create one view per Bag_List entry, in list order. Each view is named after the item id, so the UI test can click "1101". Each view stores its list position as index, because the bag requests address items by position, not by id. Each view also gets its count and the equip marker and value backing when equip is 1.

The index is stored as a byte. A bag with more than 256 entries would wrap, which probably needs a look later.

For the actions, each handler does the same three things:
- It returns early if a request is already pending or nothing is selected.
- It builds the matching CTS message with the selected index.
- It sets bSendMsg and sends through the client network under the Bag command.

I'm keeping the handlers separate rather than writing one generic sender. Each proto type is distinct, and the buttons bind directly to the methods. Close calls GameMain.Instance.ShowUI and destroys the panel, mirroring how the button hid the UI. Selection goes through a click on BagItem that sets SelectItem.

Rows whose count reaches zero must leave the grid's active children immediately, because the reply handler probably renumbers the remaining indices right after. So SetCount deactivates the row before destroying it.

Opening goes through GameMain's HideUI_Event. The button marks itself as the requester and hides the UI. When the event fires, it loads the canvas only if it was the requester and no canvas exists yet.

The test should pin down this flow:
- Opening, selecting and using decrements the count and raises feeling by 10.
- A second use removes the row.
- Putting on and taking off updates the "已装备N件" label.
- Selling empties the list and credits gold.
- Closing removes the canvas.